The EntityMemberMetadata Usage values in our entity classes are inconsistent. NoteType uses dbInternal for its key and audit fields and AllowEdit for its editable fields. Sibling entities use other names, such as ForeignKey, Accessible and ViewOnly, for the same intents. This makes the metadata hard to read and hard for UI and filter code to rely on. Each property's Usage should say plainly whether the field is hidden, editable or view-only. The names should be the same across all entity classes. The behavior each field is meant to have should not change.

NoteType decorates its members with EntityMemberMetadata, and the Usage argument carries the field's role. Today Key, DateEdited and UserEdited are tagged Usage.dbInternal, and NoteType and NoteTypeDesc are tagged Usage.AllowEdit. These values do not line up with what the same class already says in its other attributes. The Description strings carry "<fielduse=hidden>" for Key, DateEdited and UserEdited, and "<fielduse=edit>" for NoteType and NoteTypeDesc. Display sets AutoGenerateField:=False on the hidden ones and True on the editable ones. So the intent is already plain in the class. The Usage names drift from it, and so does Browsable(True) on DateEdited and UserEdited.

The drift comes from the enum vocabulary, not from any one class. Sibling entities reach the same intent through different members. NotePrio also uses dbInternal and AllowEdit. Period, LangCode and Holiday tag their primary keys ForeignKey, which is wrong in a literal sense because the field is the key itself. They use Accessible for editable fields and ViewOnly for read-only audit fields. The plan is to settle on three plain names, Hidden, Edit and View, and move every entity onto them. The set of Usage members is probably changing with this work, so NoteType has to move along with the others or it may not build.

For this class the mapping follows the fielduse hints. Key, DateEdited and UserEdited become Usage.Hidden, and NoteType and NoteTypeDesc become Usage.Edit. I could keep dbInternal as an alias, or add the new names next to the old ones. But aliases would keep the inconsistency alive, and readers would still have to learn several names for one concept. Mapping "<fielduse=...>" one-to-one onto the Usage names keeps the class self-consistent.

One edge case needs care. In NoteType, DateEdited and UserEdited are hidden, while in Period and LangCode the same audit fields are View. I am not unifying those. Each class keeps its current intent, and NoteType's Display marks those fields AutoGenerateField:=False, so Hidden is the faithful choice. Key keeps IsPrimaryKey:=True, NoSearch and NoFilter. MaxLength values (50, 100, 25) stay as they are. I am not touching the Editable or Browsable attributes either, even where Browsable(True) sits on a hidden field. That mismatch is worth noting but belongs to another change.

Beyond the entity classes, the Usage enum itself and any code that switches on its members still need a look. That probably includes grid column generation, editors and filter builders. They must handle Hidden, Edit and View in the same way as the values they replace. Any remaining references to dbInternal, AllowEdit, Accessible, ViewOnly or ForeignKey elsewhere in the project have to be found and moved as well.

A test should reflect over NoteType and assert the Usage of each property. Key, DateEdited and UserEdited should be Hidden, and NoteType and NoteTypeDesc should be Edit. A broader check across all entity classes could assert that each Usage agrees with the "<fielduse=...>" marker in its Description. That would catch future drift of the same kind.